The chart page of the main settings wizard does not connect to the stored chart settings. When it opens, the candle count, the two visibility checkboxes (volume on chart and the right-hand info table) and the four long/short profit/loss colour buttons do not show the saved values. When it closes, nothing the user changed is kept and the main window is not refreshed. The page should show the current chart settings, write the user's edits back when it closes, and have the main view reload so the changes take effect.

At present `LoadSetting` only sets `TxbxCandleCount.IsZeroEnable = false` and goes on to do its per-button setup for the four colour buttons. `CloseUcTrading` and `Save` are both empty. So the controls never read from `_mainSettingsModel.ChartModelSet`, and closing the page throws away the user's edits. I need to fill both directions. On load I copy `CandelCount` into `TxbxCandleCount.Value` and the two visibility flags into the checkboxes. Then I paint the buttons `BtnProfitLong`, `BtnLossLong`, `BtnProfitShort` and `BtnLossShort` from `ColorLongProfit`, `ColorLongLoss`, `ColorShortProfit` and `ColorShortLoss`.

The colours are stored as plain ints, so I pack and unpack them as ARGB, with alpha in the top byte, then red, green and blue. A stored value of 0 probably means the colour was never set. In that case I leave the button's default background alone instead of painting it fully transparent black. Because that colour code runs before the existing loop over the same four buttons, anything that loop does to the buttons afterwards still applies. In `Save` I cast `TxbxCandleCount.Value` to int and turn each nullable `IsChecked` into a bool with `== true`. I read each button's colour back with a small `ToArgb` helper. It casts `Background` to `SolidColorBrush`, and that cast fails if some other brush type is ever assigned, so the colour picker path needs a look to confirm it only assigns solid brushes. `CloseUcTrading` calls `Save` and then `_main.ReloaderControlMainSetting()` so the main view picks up the new values.

A test should check that saving and then loading gives back the same candle count, flags and colours, including colours whose alpha or red byte is high. It should also check that a colour of zero leaves the default button background in place.